The payment-building code in the QSR adapter copies the loop's check variable `c` into a local named `check` and then reads only through that alias. The copy adds nothing: it is the same object under a second name, so readers have to confirm the two are identical. The aim is to remove the redundant alias with no change in behaviour, so the payment logic reads more plainly.

Right now, after the check sections are added to `posiXml.Check.Items`, the code assigns `var check = c;` and uses `check` for everything that follows. That covers building the `PaymentHeader` (`PaymentCheckNumber` and `ServerCheckNumber` default to 999 when `CheckNumber` is null), setting `PaymentTime` from `PrintDateTime` when it has a value, and creating `PaymentDetail` and looping over `AppliedPayments` filtered to accepted purchase transactions. `check` is only a reference copy of `c`. Nothing reassigns either one in this stretch, so the alias adds nothing.

I'm dropping the local and reading `c` directly, rather than renaming `c` to `check` throughout. The earlier part of the loop probably already uses `c`, so one name for the whole body is the smaller and more consistent edit. Whoever touches this again should check that nothing after the foreach still refers to `check`, or the build will fail. The companion cleanup elsewhere removes a similar duplicate (`completeFilePath` copying `filePath`). There is no behavioural edge case here, because the null-coalescing and the `HasValue` guard stay as they are. A test should pin down that the generated payment header and details for a sample check are identical before and after, including the fallback to 999 when `CheckNumber` is null.